When a sound bank fails to load, either because the engine rejects it or because an exception is thrown, the byte arrays we pinned for it stay pinned forever. Every failed load leaks pinned memory and fragments the managed heap. Memory for banks that were not loaded should be released. Banks that loaded successfully, or that were reported as already loaded, must stay pinned as they are today.

LoadBNK pins the incoming byte array with GCHandle.Alloc. If the pinned address is not 16-byte aligned, it also allocates a larger buffer, pins that as "aloocated" (the spelling is unclear, but I'll keep it), and copies the bank into it at an aligned offset. Both handles live inside the try as locals. The comment says they are deliberately never freed on success, because the native engine keeps using that memory. The problem is that the code never distinguishes success from failure. When the result switch falls through to return false, or when an exception lands in the catch, the handles are simply dropped and the arrays stay pinned for good.

I am moving both handle declarations above the try and initialising them to default, so the catch block can reach them. Before the final return false, and in the catch, I free each handle only if IsAllocated is true. That check covers the cases where the exception happens before pinning, and where alignment was already fine so the second handle was never created. The success and already-loaded paths return earlier, so their pinning does not change. I am not freeing in a finally block, because that would unpin memory the engine still holds on success. A test should force a rejected load and an exception and confirm that no handles stay allocated, and also confirm that a successful load still keeps its buffer pinned.